The string-loading emitter reads its settings and helpers through unreadable member names: the empty-string flag, the cached String.Empty field handle and the substitution-table accessor. That makes the empty-string and substitution paths hard to follow and easy to misread. These members should carry descriptive names, matching the naming cleanup going on across the codebase, while the emitted IL stays exactly the same.

Today the emitter checks whether Value is empty and whether a settings flag reached through writer.lSmFKBJ91s().WQja61UN5vD().rt1nCyjQKH() is set. If both hold and the writer's current type is not the string type, it loads a cached field handle with Ldsfld when that handle is non-null. Otherwise it falls through. A lookup table of substitutions is consulted after that; on a miss it restores Value. The flag, the field handle and the table accessor use names like cPk4eJfqDuq, BBH4hbQoTUG and GAY45Aa3Dv8, which tell a reader nothing. The call site is the only place where their meaning shows.

I'm renaming them at their declarations to Optimize, StringEmpty and GetResourceStrings, and updating this file to match. The same member-rename pass reaches the decimal constructor handles, LanguageLevel, WriteMetadataOnly and EnsureInitialized in the other files. I could add well-named wrappers beside the old members instead, but that leaves two names for one thing, so a straight rename is cleaner. The control flow stays as it is: the reference check against the string type, the null fallback to Ldstr, and the restore of Value on a failed TryGetValue. Any other callers of the old names still need to be found and updated so the build stays green. A test should show that emission is unchanged for an empty string with the flag on and off, for a string with a table hit, a table miss, and no table.